The class that renders the service action list for service.aspx?do=api is misspelled as AplList, and the page and its doc comment refer to it by that name. It should be spelled ApiList so it matches IApiList and what it does. The page's behaviour must stay exactly the same.

Today the service page checks the "do" query value against "api", case-insensitively. If it matches, it calls new AplList().Render(Response.OutputStream, Context) and returns. The summary comment also says AplList. The class implements IApiList, so the typo is plain, and it makes the type hard to find when searching for "ApiList". The class lives in another file. I rename it to ApiList there and move it into a file with the matching name. Here I update only the call and the comment. I am not adding a forwarding alias, because the class is internal, and any reference I miss would then fail to compile.

While the class is open, I also rename its local CN to property. That is a pure rename, so the input/output listing rules do not change. Other references to AplList elsewhere in the project still need a search. The "detial" query key is public, so it stays as it is. The test is simple: the project builds, and ?do=api still renders the same action list.